The test suite's helpers for building scene objects are copied from one test class to the next. The HUD tests keep their own private way of making a named child object under a parent, optionally with a UI widget on it. Other test classes have similar private copies for game-mode rulesets, the local bot and networked objects. Each copy can drift from the others, and every new test has to rewrite them. The HUD tests should use one shared child-object helper that all tests can reach. The scorebar and kill-log scenarios must build exactly the same objects as before.

The HUD test builds its scorebar and kill log by hand. It starts each root with its private Hidden helper, which makes an inactive GameObject. It hangs the parts under those roots with a private Child helper. Child creates a GameObject with the given name and sets its transform parent to the parent's transform. If a widget type is passed, such as UILabel or UISprite, it adds that component, and it returns the object. The scorebar's labels, overlays, icon panels and anchors, the TDM prefab and its target labels, and the kill-log row with its dealer, receiver and weapon parts all come from it. So do the two bots hung under the enemy and the local user.

Other test classes are moving their setup helpers into the shared TestGame class. The quick-match test's ruleset offering becomes a shared ruleset helper plus a local-bot helper. The match-result scene's ruleset loop and networked-object builder go the same way, and its RPC filtering becomes a "sent since" helper. Child is the same kind of helper, and any test that assembles NGUI hierarchies will want it. Keeping a private copy in HudTests only invites another copy elsewhere. I'll move it into TestGame as a public static Child with the same parameters: parent, name, and an optional System.Type widget that defaults to null. The HUD test then calls TestGame.Child everywhere it called Child.

I'm keeping Hidden private to HudTests. It is two lines, only this class uses it, and moving it is not needed for this step. I'm also not turning Child into an extension method or a generic Child<T> that returns the widget. Several call sites want the GameObject itself, because the scorebar fields hold GameObjects. The two TDM label sites already call GetComponent on the result. Keeping the Type parameter means every call site changes only by its prefix.

The order inside the helper has to stay the same: parent first, then add the widget. Most of these objects are made under inactive roots, so their components don't wake until bar.SetActive(true) or until the row prefab is instantiated. But LocalBot is parented to TestGame.User.gameObject, which is already active. That object wakes as soon as it is created. No widget is added there, so the widget ordering doesn't matter in that case. Still, NGUI widgets probably look up their parent panel when they wake, and adding the component before parenting could change which panel they find in other tests. I'll keep the order exactly as it is now, so the move changes no behaviour.

Nothing else in HudTests needs to change. The assertions, the RPCs to view 702, and the killer and victim tagging stay as they are. TestGame itself needs the new public method. I should check that no other test class defines its own Child with the same meaning. If one does, it should switch to the shared one rather than keep a third copy. I also need to confirm that nothing in TestGame already uses the name Child for something different.

For testing, the HUD test must pass unchanged. It checks that the scorebar shows the TDM panel with 20 lives, and that the kill log renders the server-named killer "Megatron" against the local bot. Those checks only hold if every part is parented and given its widget as before, so they pin down the helper's behaviour well. The quick-match and match-result tests exercise the other shared helpers the same way. They should run in the same session to catch any interaction through the TestGame static state.